The enemy trigger script, and the other gameplay scripts around it, are hard to read because nearly every member access is wrapped in casts that do nothing. Examples are `((MonoBehaviour)this).transform`, `((Component)other).tag`, `((Behaviour)this).enabled` and `(GameObject[])` around an array that already has that type. The noise hides the real logic: who ignores collisions with whom, what turns on when the player enters, and how shooting starts and stops. The scripts should read as plain, ordinary code. Gameplay behaviour must stay exactly as it is.

Right now `EnemyTrigger.Start` caches its transform and looks up the `Enemy`, `LookAhead` and `ShootBullet` components. It then finds every object tagged "enemy", calls `Physics.IgnoreCollision` between its own collider and each one, and disables itself. `OnTriggerEnter` and `OnTriggerExit` filter on the "Player" tag. On enter it enables the enemy script, itself and the look-ahead script in one chained assignment, sets the ship target and starts shooting. Shooting is driven by `InvokeRepeating("Shoot", ...)` and `CancelInvoke("Shoot")`. All of that is fine. The problem is that every one of these accesses goes through an explicit upcast to `MonoBehaviour`, `Component` or `Behaviour`, or a downcast to `Collider` or `GameObject[]`, and each cast targets a type the expression already has.

These members are inherited, so the casts add nothing. `transform`, `collider`, `GetComponent`, `SendMessage`, `InvokeRepeating` and `CancelInvoke` resolve to the same members when reached directly on `this`. `other` is a `Collider` and `enemy` is probably a `Transform`, since `Enemy` assigns `myTransform` to it, so both reach `tag`, `transform`, `GetComponent` and `SendMessage` without casting. `FindGameObjectsWithTag` already returns `GameObject[]`, and `.collider` already yields a `Collider`. I'm removing the casts and leaving everything else alone. I'm deliberately not restructuring the `while` loops into `foreach`, dropping the `enemyTrigger = this` locals, or swapping `GetComponent(typeof(...))` for generics. Those would be reasonable, but they widen the change beyond a purely mechanical cleanup and make it harder to check that nothing moved.

The main risk is that a bare name binds to something else. If the class declared a field or local named `enabled`, `collider` or `transform`, dropping `this` would change what gets read or written. I still need to look over the field list of each touched class to confirm nothing like that exists. The chained assignment `script.enabled = enabled = lookScript.enabled = true` is right-associative exactly like the parenthesised original, so all three flags still end up true. The `(double)` removal in ShipControl's velocity check also needs a glance at the type of `maxVelocity`. If it is a float, the comparison is unchanged; the squared-speed behaviour that the comment describes stays as it is either way.

The same pattern is in `SimpleEnemyTrigger`, `Enemy`, `SimpleEnemy`, `ShipControl` and `BulletControl`, and probably in more scripts. I'm cleaning them in the same pass so the codebase is consistent, rather than leaving one file tidy and the rest noisy. Comments stay where they are, because they explain intent that the casts used to bury.

Since this should not change behaviour, the check is that everything compiles and plays the same. Enemy bodies still pass through trigger zones without touching them. A Player entering a zone enables `Enemy`, `LookAhead` and the trigger, and starts `Shoot` after `reactionDelay` at `shootRate`. Leaving the zone, or the ship's hand-sent `OnTriggerExit` on destruction, still stops shooting as before. `Disable` still turns the trigger off, and the method that calls it still forwards "Disable" to the enemy.